The public lists of seal strip specifications and concrete classes have a misspelled name, "Sepcification" instead of "Specification". Every combo box and test that reads them copies the typo. Rename them to the correct spelling so the code reads properly and stays searchable.

The two loader classes, InputInformationOfBS and InputInformationOfConcrete, each fill a public list field. The fields are listSepcificationOfBS and listSepcificationOfConcrete, and both names have the letters swapped. This window sets cboTypeSealStrip.ItemsSource and cboClassConc.ItemsSource straight from those fields. The concrete and strip dialogs do the same, and the tests read them with Single lookups and foreach loops. I could keep the old names as aliases next to new ones. But these are plain fields inside one project, so a clean rename is simpler and leaves no second name to drift.

Because these are fields, every reference has to change at once or the build fails. That covers the window here, both dialogs, both test files and every Add call in the loaders. Other readers may exist, so I will search the whole solution for "Sepcification". The namespace BuidSealStrip looks misspelled too, but I leave it out of scope. The existing tests already exercise both lists, including the Ecm rounding check, and should pass unchanged apart from the name.